In the filter reader, the local index for the identity column is named `filterSettingsIDColIndex`, but the object it loads is a filter and its key is the filter ID. The name misleads anyone checking the column positions against the stored procedure. The index names should describe the columns they read, as the other readers are being tidied to do. Behaviour must not change.

This loader maps a DataRow to a filter by position. Column 0 is AllowEngines, 1 is AllowHumans, and 2 is fed to `filter.UpdateIdentity`, then come MaxGameSeconds, MaxRating and MinGameSeconds. The index for column 2 is called `filterSettingsIDColIndex`. That name suggests a separate settings record, but the value is really the filter's own key. I rename it to `filterIDColIndex`, keeping the value at 2.

The name is used in only two places: where it is declared and where it is read for UpdateIdentity. It is a local, so nothing outside this method depends on it. I keep the `...ColIndex` suffix the file already uses rather than adopting the naming of other readers, so the file stays consistent with itself. Nothing new needs testing, because the position and the parsing stay the same. The existing loader test should still pass with the filter ID read from column 2. Whether the stored procedure still returns that column at position 2 still needs a look, but this rename does not affect it.